In the Shop namespace, several local variables and one parameter have names that say nothing about what they hold. In `BuyRequest` the purchase quantity is called `num`. The goods-list loop also uses `num`, but as an index. Two delegate-chaining blocks use a local named `dictionary`. Anyone reading or reviewing this code has to work out each meaning from context, and the doc comment on `BuyRequest` repeats the vague name. The names should describe their roles. Behaviour must stay exactly the same: requests sent, callbacks chained, and deadlines computed as they are now.

`BuyRequest` takes a `num` parameter. It appears four times: in the guard `num > 0`, in `request.m_itemnum = num`, and twice in the summary comment, which says the request goes out only when num is positive and info.m_mainmenu is 6 or 7. It is the number of items to buy, so I'll call it `buyCount` and update the comment to match. The parameter is positional in C#, so renaming it doesn't change the signature for callers. A caller that passes it by name as `num:` would break, though, so I still need to search the project for named-argument uses before finishing.

The loop that turns `m_lefttime` from seconds remaining into an absolute `Time.unscaledTime` deadline also uses an int called `num`. There it is only a position in `m_goodsList`, so `index` is the honest name. I'm leaving the loop as a while loop. Rewriting it as a for or foreach would be tidier, but this task is only about naming. Keeping the statements the same means the deadline math, the check that skips values that aren't positive, and the `Sort(this.m_com)` afterwards all stay exactly as they are.

The two delegate-combining blocks use an odd pattern. They assign `this.m_buyResps` or `this.m_callbacks` to a local inside the indexer expression and call `Delegate.Combine` on the existing entry. The local is called `dictionary` in both. I'll rename them to `buyResps` and `callbacks`, after the fields they alias. These names sit in separate method scopes, so they can't clash with each other. Writing `this.m_buyResps[id] += responce` would be simpler, but it changes the structure. I'd rather keep each statement and change only the identifiers, so nobody reviewing this has to check whether the chaining semantics moved. The `dbId` local is already clear, so it stays.

Nothing else should change. I don't expect other files to need edits, apart from the named-argument check already mentioned. For tests, a few things are worth pinning down. `BuyRequest` with a positive count and menu 6 or 7 should send a `U2GS_ItemBuyRequest2` whose `m_itemnum` equals the count. A count of zero or less, or a null info, should send nothing and register nothing. Two calls for the same `m_db_id` should both fire on one result. For the goods list, an item with lefttime 30 at unscaledTime 100.7 should end at 130. These are the current behaviours, so they should pass unchanged.